The online reward timer misbehaves. When a tier's countdown ends, the next-online logic can mark and report the wrong tier, or one that is not due yet. The panel's slider runs at the wrong rate for a first tier longer than a minute. Cash rewards are credited twice. Refocusing the app duplicates the tier list. Tiers should be reported only when due, paid once, and listed once.

In StagePnl, SendRequest2NextOnline walks LstOnlineInfo and moves the first entry with Statu 0 to 1, marking it IsSendReward. It never checks whether that tier's minutes have actually passed. When two countdowns end close together, such as the open reward panel's and the map timer's, whichever fires second picks the next Statu-0 tier and reports it early. I plan to take the elapsed minutes as the current timestamp minus RewardStartStamp, divided by 60, and require that value to be at least the tier's timeCount. I keep the first-match loop. The later fire then finds nothing due and reports nothing.

Other files need changes too. OnlineRewardPnl should clear the static list before refilling it, scale the first tier's slider by its timeCount, and credit cash only when the reward panel closes. MainUIPad.SetOnlineBtn should hand off to the StagePnl. A test should race the two timers and expect a single report, check the slider lands in the middle of a two-minute tier, and check the list still holds five entries after refocus.